Two serialization helpers in MlNetScanner spell out System.Convert in full, while the surrounding code uses short type names. This is noisy and inconsistent for anyone reading or maintaining the class. I want the qualification tidied up with no change to the Base64 strings these methods return.

Both helpers work the same way. One serializes listViewItem and the other serializes rootTreeNode into a MemoryStream through a BinaryFormatter. Each then Base64-encodes memoryStream.GetBuffer() from offset 0 up to (int)memoryStream.Position, so the unused tail of the internal buffer is left out. That trimming is correct and the comment explains it. I am keeping it as is rather than switching to ToArray, because this is meant to be a cleanup only, not a change in behaviour. The only thing I am changing is writing Convert.ToBase64String instead of System.Convert.ToBase64String in both places.

The short name only compiles if the System namespace is imported in this file. The file probably already has that using directive, but I still need to check. I also need to make sure nothing else named Convert is in scope that could shadow System.Convert, such as a project type or a type from another imported namespace. If something does, the short name would pick up the wrong type or fail to build. A test should check that both methods return exactly the same Base64 strings as before for the same list item and tree node. It should also check that decoding and deserializing the output gives back equivalent objects.